The code no longer compiles: the Modbus filter type enum members are now named Coils and HoldingRegisters, but the send logic still refers to the old singular names. The wanted result is a build where Modbus filters are handled by type exactly as before.

In the send loop, each Modbus filter setting is checked by its Type. A coil setting always builds a read-coils request with BuildReadCoilsRequest, using the transaction id, unit id 1, start address and count, and marks the current filter index as the sending one. A holding-register setting goes to the branch that writes registers for a send channel only when the transmission rule says so. Both checks compare against DataFilterModbusSettings.DataType.Coil and HoldingRegister. Since the enum members are now plural, these references fail to resolve.

The fix is to point both comparisons at Coils and HoldingRegisters. I do not want to add aliases for the old names or cast through integers, because the other files that use the enum are moving to the plural names too. The branch bodies stay as they are, so behaviour does not change. What still needs a look is whether the enum's numeric values or serialized names changed along with the rename. Settings that were saved earlier as "Coil" might not load any more. A test should confirm that a saved coil filter still produces a read-coils request and that a holding-register filter still takes the register branch.